The game's data loaders read floating-point values from comma-separated config lines, and they follow the device's current culture. On a device set to a locale that uses a decimal comma, values written with a decimal point are misread or make the parse throw. That can break loading of missile effects, particle attachments, item templates, skill effects and similar data. The wanted result is that every decimal value in these data files reads the same way whatever the device locale: a point is always the decimal separator. Players in any region should then get the same, working game data.

Today the CMissileComponent constructor splits its detail string on commas. It calls float.Parse and double.Parse on the scale, both bone offsets, the start time, the particle length and the r, g, b, a colour parts, all with no culture given. The header comment even says so: the float fields are parsed with the current culture. The data is authored with a point as the decimal separator. On a culture such as German or French, "1.5" either parses to a different number or throws, depending on how the group separator is handled. Either way the missile's scale, offsets and colour come out wrong, or the constructor fails outright.

The fix is to pass CultureInfo.InvariantCulture to every float.Parse and double.Parse call here, and to import System.Globalization. Setting the thread's CurrentCulture once at startup would also work. I'd rather not, because it is global state that also changes UI formatting and could be reset elsewhere. The data format has a fixed separator, so the parse calls should state it. The int.Parse calls stay as they are. They can still throw on a short or malformed line, but they have no decimal separator to worry about. The constructor comment needs updating to say the float fields use the invariant culture.

The same pattern appears in the other loaders, so they change together. That covers CModelIDParticleComponent, CGame's MD5_DEFAULT_SELECT_RAD read, CController's 3DS config value, the tutorial condition and action loaders, CItemTemplate, CSkillEffectConfig and CModelIDTemplateManager. The tutorial condition loader uses float.TryParse, so it needs the overload that takes NumberStyles.Float and the invariant culture. Its skip-on-failure behaviour stays the same. The item template comment about culture also needs rewording. There are probably further float or double parses in loaders beyond these that still need a look.

A test should set the current culture to one with a decimal comma, for example de-DE. It should then build a CMissileComponent from a line with decimal-point values and check that scale, offsets, start time, length and colour match the intended numbers. Running the same check under en-US should give identical results.